When the schedule editor is opened with several schedules chosen, it only lists the rows of the main schedule and only applies that schedule's Revit filters. Edits to elements that appear only in the other schedules cannot be made from the grid. The editor should list the element rows of every chosen schedule, each filtered by its own Revit filters. When it closes, it should delete every temporary copy it made and produce a report with a sheet per schedule. Multi-schedule editing is the point of choosing several schedules, so today that choice does very little.

Right now `ScheduleEditorGridViewModel` receives the full list of wrappers, but it builds its `ZenvatroRvtScheduleEditorTableModel` from `mainWrapper` alone. So `AllRows`, and with it `GrandTotal`, covers only the main schedule's unfiltered copy. `RefreshFilters` keeps only the filters whose schedule is the main one and applies them to `MainWrapper.Copy`. `_shownElementIds` is a single `HashSet<ElementId>`. The other wrappers are only used for `SourceScheduleIds` and for the cleanup the command does at the end. The cause is simple: everything that decides which rows exist and which are shown is keyed to one schedule.

I plan to pass all wrappers into the table model. It will collect the element rows of the main schedule's unfiltered copy first, then those of each other schedule, and tag every row with its own wrapper. The shown-id set becomes a dictionary per wrapper, so a row is shown according to its own schedule's copy. `RefreshFilters` then loops over `_wrappers` and applies to each copy the filters that belong to its original schedule. Columns stay those of the main schedule, and calculated fields still come from the main unfiltered copy, so a column the other schedule lacks is read from the element's parameter.

I could instead merge the schedules into one by adding fields or dropping filters on the main copy. But the filters really do differ per schedule, and a single copy cannot express "800 here, 900 there". So keeping one copy per schedule is the natural fit. One edge case is that an element in two schedules gets two rows, one per schedule. I accept that, and the filter test will show it. Another is a schedule with no filter view models passed in. With an empty filter set its copy should show every element, not keep stale filters.

The deletion of temporary copies currently sits inline in `ScheduleEditorCommand`, deep inside the UI flow, so it cannot be exercised from a test. I want to pull it out into a static method that takes the document, the main wrapper and the wrapper list, and keep its behaviour: delete the main copy and its unfiltered copy, then every remaining wrapper's copy and unfiltered copy, in one transaction. It probably needs internal visibility for the test project, and that still needs a look.

For the tests, the `OpenEditor` helper has to accept extra schedules. It should wrap each one, pass a list with the others first and the main one last, and hand that list back so a test can register the opened ids and clean up. A helper that makes a door schedule of mark and width, filtered to one width, gives two schedules that split the doors.

The tests should pin down several things. With the 800 schedule as main and the 900 one beside it, the grid should show D1, D2 and then D3. An edit that renames D3, a door only the other schedule shows, should reach the element as D30. After the copies are deleted, the document should hold exactly the two new schedules more than before. The prepared report should have the sheets "Doors 900", "Doors 800", "Edit Summary", "All edits" and "Not in schedule edits" in that order. A second test should pass only the main schedule's filters. The main schedule must then still show D1 and D2, while the other shows D1, D2 and D3, which proves each schedule keeps its own filters.